Across the app's activities and fragments, font asset names like "BPreplay.otf" are first put into one-off local variables (BPreplay, fontPath, path and similar) and then passed to Typeface.CreateFromAsset. That is noise. Pass the asset name directly at each call site, with no change in behaviour.

In this fragment the string variable BPreplay is declared near the top of the view setup, among the FindViewById calls, but it is only used much later. There it goes to Typeface.CreateFromAsset, and the result is applied to btn_Logout and tv_PageTitle. The gap hides what the variable is for, and nothing else in the shown code reads it. Inlining "BPreplay.otf" removes the variable and keeps the lookup in one place. A shared constant for the font name would also work, but several screens load other faces too, such as BPreplayItalics.otf and BPreplayBold.otf. I want this to stay a purely local cleanup.

The other screens follow the same pattern with differently named temporaries, so each gets the same inline treatment. The same goes for the single-use URL and cache-path strings nearby. The asset name must stay byte-for-byte identical, since loading depends on that exact name. Any check should confirm that the titles and buttons still render in BPreplay.